Once a Global Blue tax free cheque is voided, the plugin still treats the sale as having an active cheque. Reprinting a voided sale, deleting it again or issuing a second credit note gets "Cheque already voided" from the service. A new cheque for that sale is not stored, and a voided credit note sale is never marked void locally. Failures to read or write the tax free records are only logged, so a credit note can save while its cheque is still live. Voided cheques should count as gone, re-issues should be kept, and storage failures should block.

The repository lies behind most of this. `TaxFreeWasIssued` selects the identifier and gross amount for a document without looking at `IsVoid`. Its own summary says voided rows are still returned. So after a delete marks the row void, the next lookup still finds a "live" cheque. Reprint then asks the service to reprint it, and a second delete or credit note asks the service to void it again. The service answers "Cheque already voided". The reprint lookup by document type, series and number joins `DocumentsHeaders` and has the same gap.

The credit note hook has its own gap. It groups references by origin document, looks up each cheque and calls the void. When the service confirms, it never marks the local row void. That is unlike the delete path, so a second credit note for the same sale hits the service again. Its catch block only logs. Its comment says a configuration failure lets the credit note save without voiding anything. `TaxFreeWasIssued` swallows query errors too and returns Success false, which the hook reads as "no cheque". A broken table therefore looks the same as a sale that never had tax free.

I mean to filter `IsVoid = 0` in both lookups, so a voided cheque is simply absent. Reprint then reports that no tax free was issued, and a repeat delete or credit note skips the sale quietly. I could catch the "already voided" text from the service and treat it as success. That matches on a message and still costs a round trip, though, while the local flag already knows the answer. After a confirmed void in the credit note loop, I'll call `GlobalBlueRepository.VoidTaxFree(group.Key)`, as delete does.

Filtering voided rows brings up re-issue. `SaveIdentifier` uses "insert ignore" on the DocumentGuid key, so a new cheque for a voided sale is dropped and the old voided row stays. Changing it to "replace into" overwrites the row with the new identifier and amount. The row then probably comes back active, assuming `IsVoid` defaults to 0 on insert, which I still need to confirm in the table definition. An update-or-insert would also work, but replace keeps the single-statement shape.

On errors, `SaveIdentifier` and both lookups should log and rethrow, so callers can tell "no row" apart from "could not read". The credit note hook's catch should add the exception message to the response after "Não foi possível anular o TaxFree associado a este documento." That blocks the save, because the cheque may still be active. The delete path will now see the exception. Its callers still need a look to confirm that a throw is acceptable there.

The tests should pin this down. Reprint after delete should say "Não foi emitido TaxFree para este documento". A second delete hook call should succeed, and a re-issued cheque should be what `TaxFreeWasIssued` returns. One credit note should mark the sale void, and a second should succeed. I'll move credit note construction into a small helper, since it is now built several times. A separate test should cover refusals. A saved gross amount that mismatches should make both delete and credit note fail with the service's "Total gross amount does not match the cheque". With the `GlobalBlueIssuedSales` table renamed away, the credit note should fail, while the delete hook and `SaveIdentifier` should throw. The rename needs to be restored in a finally block.